The server, import and backup test projects run side by side. The helper that starts a copy of the server program always leaves it on the ports from its config file, so two copies can try to listen on the same ports at once and tests fail or hit the wrong server. The backup tests also keep their own separate copy of that logic. Each test project should be able to start its server copy on its own ports and find out where that copy listens. The server tests should keep their current ports.

Today the ServerProcess constructor copies the program into a temporary folder, loads its config and rewrites one appSettings entry, CustomisedBaseFolderPath, so the data sits beside the copy. The net.tcp base address and the HTTP and HTTPS web URLs stay as shipped. Every copy therefore listens on the same ports. The import tests probably reach the server through a shared, fixed BaseAddress, and the backup tests use their own ServerCopy with a fixed port. Once the projects run in parallel, those copies collide.

I will give the constructor two optional arguments, port and webPort, defaulting to 5001 and 1234, so existing server tests need no change. The constructor will build the net.tcp BaseAddress from the port and expose it as an instance property, so each caller reads the address of its own copy. It will rewrite BaseAddress, BaseWebUrl and BaseHttpsWebUrl along with the data folder, with HTTPS on webPort + 2. I prefer one loop over a list of key/value pairs to four copies of the Single lookup. Because Single throws, all four keys must exist in the program's config. The backup and import projects link this file, so the backup tests can drop ServerCopy.

Picking ranges matters. The backup tests will use 5101/1334 and the import tests 5201/1434. Since HTTPS uses webPort + 2, each range has to avoid the others with that offset included. Both test files need a using for this namespace, and the import test has to pass server.BaseAddress around instead of the shared address. A test should start two copies on different ports at once and check that each answers at its own BaseAddress.